When a partial issue result is bound through SelectMany and the next step succeeds or only warns, the issues it already collected are lost. The merged result should still report those earlier issues, for example the "name" key, so callers don't wrongly treat the entity as clean.

In ConflictExt, binding from an existing partial issue (oldIssue) builds a new EntityConflictIssuePartialSuccess in two places. One is the Success branch of the switch. The other is the path for a warning result, which combines oldIssue.Warnings with the new warnings through SafeCombine. Both pass the result, the checked value and the warnings, but never oldIssue.Issues. So the issue dictionary carried so far is dropped whenever the continuation is not itself an issue. The Issue branch goes through BindIssuePartialIssue and already merges keys, as the existing test with "name" and "size" shows.

The fix is to pass oldIssue.Issues into both constructions. The constructor probably already accepts that argument, though I still need to check that. I keep the Issue and Warning dispatch as it is. The test should bind Partial("name") to a success such as Order("next") and to a warning such as Warned("Noted"), then assert that the merged Issues keys are exactly ["name"].